The account group form, along with the rest of the UI and report code, still converts combo and grid values through the BrironexConvert helper. The project is standardising on SwilConvert for these value conversions. The same conversions should go through SwilConvert so every form behaves consistently, with no change to what users see.

In the master-group change handler, two conversions use BrironexConvert. One is the ToChar call that compares the chosen parent's Type column with the stored Type of a saved group (PKID above zero). The other is the ToInt64 call that enables cboAccGrpType only when the selected parent converts to 0. The same helper appears across other forms and reports: employee and role grids, ageing reports, entry-number combos. Those are moving to SwilConvert at the same time. I am swapping only the class name and keeping ToChar and ToInt64 as they are, so the refusal path that resets the combo to pValue and the enable rule should read the same.

I assume SwilConvert offers the same methods with the same null and DBNull handling, but I still need to check that. The enable rule depends on an empty selection converting to 0, so SwilConvert.ToInt64 has to return 0 for null and DBNull, not throw. A test should confirm two things. First, picking a parent with a different Type on a saved group reverts the combo. Second, clearing the parent enables the type combo.